In the OTP-sending code, the generated OTP sits in a variable named `TempId`, and the SMS template values object is just `obj`. The names mislead readers, who could mistake the OTP for a template ID. Both places that send this SMS should read clearly.

Right now the code reads the `GeneratedOTP` column into a local called `TempId`, drops that column from the returned table, and puts the value into `var_1` of a `ComplainReg` instance named `obj`. It then passes that instance to `CallSMSGetApi` along with the literal template ID "1407161769114350582". The name `TempId` is easy to read as "template ID", and that ID is a separate argument in the same call, so the code invites confusion about which value is which. I'll rename the local to `otp` and the object to `templateValues`. These are purely local names, so behaviour doesn't change.

The same block exists in the mobile user registration data access, so I'll rename it the same way there to keep the two consistent. Pulling the shared logic into one helper is tempting, but that is a larger step than a naming fix. No new test is needed. Existing OTP-send tests should still pass, checking that `var_1` carries the OTP value and that the `GeneratedOTP` column is removed from the returned table.